When an EtherCAT value element has a MinValue or MaxValue that cannot be parsed as an integer, the editable cell's range collapses that bound to 0. The bound should keep its earlier value instead, so users are not wrongly restricted or rejected.

In the integer branch of building the cell data, the code calls long.TryParse on valueElement.MinValue and valueElement.MaxValue and writes straight into lMin and lMax. TryParse always assigns its out parameter, and on failure it assigns 0. So a missing or malformed bound silently becomes 0 and overwrites whatever lMin or lMax held beforehand, probably limits set from the data type. The existing comment already admits this. For an unsigned type with a bad MaxValue, the range would shrink to just 0.

I parse into a temporary lParsed and assign to lMin or lMax only when TryParse returns true. Each bound is handled on its own, so a valid MinValue still applies even if MaxValue is bad. I also replace the comment so it states the new behaviour. A test should give one unparsable bound and one valid bound, then check that the bad one keeps its prior value and the good one is applied.